When the match ends, the result page can come up before the match result has been decided, so it may show nothing or a stale outcome. The result page should always show who won, and by how much, as soon as it appears.

Today `CInGameState.OnEnter` resets the timer and, if the state has a page, asks `CUIManager` to add it with `OnPageLoaded` as the callback. `SetMatchResult` is called from a switch on `m_stateEvent` further down, the same switch where the bowling states load the marker. That switch is probably the page-loaded step, so for `ResultState` the result is decided only after its page already exists. Whatever the page reads when it opens is therefore not yet set.

I move the call into `OnEnter`, guarded on `StateEvents.ResultState`, before `AddPage`, and drop that case from the switch. I could instead have the page pull the result itself, but the state owns the match flow, and deciding the result on entry keeps it independent of page timing. A test should check that `SetMatchResult() WIN|LOSE|DRAW` is logged once per match, before the result page is added. It should also check that the result page names the winner and the margin.